After the app downloads stations or prices from the server, the map and the station list don't change. The new data sits in the local store, but the pins and the list keep showing old or missing prices until something else redraws them. Once a download finishes, the map pins and the station list should show the new stations and prices straight away.

Right now the station download ends by assigning StationList.Current.AllStations from Database.GetAllSites() on the main thread, and nothing else happens. GetPrices saves the deserialized prices through Database.SavePrices and returns. Its summary says it only stores them. So nothing tells the views that the data changed, and they sit on whatever they last drew. I could make each caller refresh after awaiting these calls, but there are probably several callers, and some likely run on the Loader's worker. Putting the refresh here, at the point where the data lands, covers every caller. Both calls go through MainThread.BeginInvokeOnMainThread because the requests finish off the UI thread.

After the stations load, I call MyMap.Current?.UpdateMap(true) in the same main-thread block that sets AllStations, so the map reads the new list. After prices save, I call MyMap.Current?.UpdateAllPins() and StationList.Current?.UpdateList(). UpdateList reads the visible region and already returns early when there isn't one. I use null-conditionals because a download could finish before the map or list exists. A test should check that pins and list rows show the new prices after GetPrices completes.